The workflow diagram control still exposes COM-visible interfaces built on the EConnectorWrapper library, so it cannot be built, hosted or tested as an ordinary WinForms control without that dependency. It should work on its own, used only through its public .NET API.

Right now the WFItem file declares IWFItemComIncoming. It is ComVisible, carries a fixed Guid, dispatches through IDispatch and derives from IEventTriggerComIncoming. It returns IComboBoxWrapperComIncoming, which is why the file imports EConnectorWrapper. IActivityComIncoming builds on it and returns IPointWrapperComIncoming and IListOfLinksWrapperComIncoming. IPointWrapperComIncoming in turn extends IObjectWrapperComIncoming. The whole COM surface is one chain, so I remove it together, along with the EConnectorWrapper imports. Stubbing only the base interfaces would leave a COM contract that nothing behind it honours.

WFItem, Activity and PointWrapper probably list these interfaces in their declarations. Those lists need trimming, and any cast to the interfaces elsewhere needs a look. The members themselves, such as GetName, GetXML and SetSelected, can stay where they are. Hosts that bound to the old GUIDs lose that binding, and that is intended. A test should show the control assembly building without EConnectorWrapper. It should also put a WorkflowContainer on a shown form, load sample XML and drive it with mouse input and popup-menu commands.